The project no longer builds once it gains its own namespace for app windows that ends in "Windows". The startup-at-login code can no longer resolve the system StartupTask type it uses when the app is packaged. The build must compile again, with startup registration behaving exactly as before.

StartupService refers to the WinRT type as Windows.ApplicationModel.StartupTask in two places. The first is the default getTask lambda in the constructor, which calls GetAsync(TaskId). The second is the primary-constructor parameter of the nested WindowsStartupTask wrapper. Inside a SnipQueue namespace, C# looks up the leading "Windows" in the enclosing namespaces before the global one. Now that SnipQueue.Windows exists for the welcome and licence windows, that name binds to the project namespace, and ApplicationModel is not found there.

I will prefix both references with global:: so they bind to the system namespace whatever namespaces the project adds. That is smaller and more explicit than renaming the new windows namespace, which other files already use. Both occurrences need the fix, because either one alone breaks the build. Other files that spell out Windows.* inside SnipQueue namespaces probably need the same check. Using directives at file scope already resolve from the global namespace, so they are probably unaffected.

Nothing at runtime changes. The main check is that the project compiles. Existing tests that inject getTask should keep passing, and a test that constructs the service with the default task would help show the wrapper still binds to the real type.